The test suite's shared helper is used under a terse name, `Kit`, with inconsistent entry points across test files. Some tests build a buffed body through an optional buff argument on `Body`. Others format timed buffs or switch to server mode by their own means. Move every test onto one clearly named helper, `TestKit`, so fixtures read the same everywhere. Test behaviour and expected strings must stay exactly as they are.

In this file the shield-regen test creates a victim with `Kit.Body` and registers `shieldRegenDisabled` through `Kit.Indexed`. It runs the `HealthComponent_PostTakeDamageProcess` handler inside `Kit.AsServer` and builds its expected string from the orig-call count plus `Kit.Timed(victim)`. The self-proc test creates both bodies with `Kit.Body`. The helper is being consolidated as `TestKit`: `Buffed(buff, stacks)` now sets the count directly and handles a null buff, and `Timed` lives there and renders timed buffs as "name:timer". So these calls become `TestKit.Indexed`, `TestKit.Body`, `TestKit.Server` and `TestKit.Timed`, keeping the same arguments and lambdas. I keep this to a rename rather than reshaping the tests, because the InlineData expectations such as "1|" depend on the exact formatting `Timed` produces, and that formatting should not change.

Other test files need the same sweep. Where a test passes a buff into `Body`, it switches to `TestKit.Buffed(buff, 1)`. Callers that may pass null still work, because `Buffed` skips a null buff. I still need to check that `TestKit.Server` keeps the old `AsServer` contract: it takes a bool and a delegate, returns the delegate's result, and restores the previous server state afterwards. Otherwise the tests with server set to false would change meaning. No new tests are needed. The existing ones should pass unchanged, which confirms the rename is purely mechanical.